The test setup that prepares a project before inserting a node does not reliably create that project. The node can end up tied to an empty or stale project id. The setup should always create its own project first, so the node test runs against a valid, known project.

Right now the setup calls dao.GetProjectData for Proj and only inserts the project when that call returns false. The node is then inserted using p.ProjIdbw. If GetProjectData reports true while nothing usable comes back, InsertProject is never reached. That could happen if it signals query success rather than "row found", or if stale data is left over. In that case p stays a fresh ProjectVo, and the node gets a default project id. I haven't confirmed which of these happens, so that return value still needs a look, but the guard is the weak point either way.

The simpler fix is to drop the guard. The setup will always call InsertProject with the same name, description and port 80, then read the project back to fill p. I'm not making the check stricter, because that keeps the setup tied to GetProjectData's semantics. One edge case is a project with the same name already existing. I need to check whether InsertProject tolerates that and whether the test cleans up after itself. A test should pin down that p.ProjIdbw is non-default before InsertNode runs, and that GetNodeData finds the node under that id.